The brain integrity-check window in WelreLio.Desktop.Integrity fetches its UI text through `Localization.Localize`. The rest of the desktop app and the developer tools are moving to one shared localization class, reached by the global names `Localization` and `Localizer`, whose lookup method is `GetText`. Until this window switches over, it will not build against the shared class, and its strings cannot be counted on to come from the same table as the rest of the app. The wanted result is that every label, title, button caption and status message here resolves through that shared lookup. Each string should keep its current arguments and substitutions, and the window should behave the same.

The integrity window sets all its visible text through `Localization.Localize`. This covers the bold warnings heading, the window `Title` (which takes `brain.Name` as a substitution), and the placeholder row put into `issueStore` before a check runs. It also covers the status title and text while checking, the `checkButton` caption before and after the run, and the error heading. After a check it sets `lastCheckLabel` with a formatted timestamp, `issueCountLabel` with `result.Item1.Count`, and the two status texts for zero versus some issues. Each key comes from a `DecodeString(...)` pair. The calls use two shapes: a key with `0, false`, and a key with a `string[]` of substitutions.

What forces the change is the move to one localization class. In the other files, the per-file `using` aliases that pointed `Localization` or `Localizer` at different classes with differently named lookup methods are being commented out. A note says the global alias now names one built `Localization` class, and every call site uses `GetText`. This file has to follow. Once `Localization` resolves to the shared class, `Localize` probably no longer exists on it, so every call here would fail to compile. I still need to look at where `Localization` resolves from in this file. If a local alias is present, it has to go the same way as in the other files so the global one is used.

I could add a `Localize` forwarder on the shared class to keep this file untouched. That would leave two names for one operation, and the other files are plainly standardising on `GetText`, so a forwarder only delays the cleanup. I'll rename the calls in place. The keys, the `DecodeString` arguments, the integer and boolean flags, and the substitution arrays all stay as they are. Only the method name changes, so the text each label gets should not change.

Both overloads matter. Most calls pass `(key, 0, false)`, but `Title`, `lastCheckLabel` and `issueCountLabel` pass `(key, new[] { ... })`. I need to confirm that the shared `GetText` has a `string[]` overload as well as the `(string, int, bool)` one. Otherwise those three lines would either fail to compile or bind to the wrong overload. The `issueCountLabel` call and the pre-check `checkButton.Label` call both pass two empty strings to `DecodeString`. That is odd but already the case, and the rename doesn't affect it.

All the calls in the result callback run after `spinner.Visible = false`, across both the error branch and the success branch. The lines in the hunks show every `Localize` call I'm renaming. Before finishing I'll search the whole file for any remaining `Localize` references so none are missed. The `DateTime.Now.ToString(DecodeString(...))` format string is not a localization call and stays as is.

A test should open the integrity window for a brain and check several things. The title contains the brain's name. The placeholder row and the "checking" status texts show before the result arrives. After completion, the last-check time, the issue count and the matching status text all appear, with the count taken from `result.Item1.Count`. A failing check should leave the error heading in `statusTitleLabel`. Comparing the rendered strings before and after the switch is the most direct way to pin down that both overloads still resolve to the same entries.